The form that computes alarm and warning thresholds from the output range, and the handler that shows the allowed minimum for the upper range value, break on machines whose regional settings use a comma as the decimal separator. Depending on the locale, a range with a fractional part either throws or yields a value far too large. The thresholds and the "Min:" hint need to come out the same whatever the system's number format is.

Both places take a number from a text box with Conversion.Val, turn it back into a string with Conversion.Str, and feed that string to double.Parse. Conversion.Str always writes a period as the decimal point, no matter the locale. double.Parse with no format provider reads with the current culture, so on a system where the comma is the decimal separator, a string like " 12.5" is read wrongly or throws. That affects _5Percent and _10Percent in the threshold calculation and UpperRange1 and UpperRange2 in the resistance and voltage branches of the min/max label logic.

The cleaner option would be to drop the Str-then-Parse round trip, since Conversion.Val already returns a double. I am keeping the existing structure and passing CultureInfo.InvariantCulture to each double.Parse call, because that matches the format Conversion.Str produces and keeps the edit small in code I don't want to reshape. The default number styles for double.Parse allow leading whitespace and a leading sign, so the leading space Str puts before positive values, and the minus sign on negative ones, still parse. Str never emits group separators, so the invariant reading of commas does not come into play.

Other double.Parse calls elsewhere in the project that read Str output probably need the same fix, and I'll check for them. A test should switch the thread culture to a comma-decimal locale such as de-DE, enter fractional range values, and check that the threshold values and the parsed minimum match what the invariant culture gives, with no exception.